When one batch holds two updates to the same athlete, the second update goes out with the tag captured when the batch was built. The server has already moved past that tag, so the batch fails. Both updates should succeed, and the last one should win.

In the batch loop, an action whose `Update.IsModified()` is true and which has a `Sync` takes the tag that an earlier action in the same batch stored in `tagSyncs` for its `EntityId`. After each result comes back, only `IsModified()` results write their returned tag into `tagSyncs`. An action of `UpdateType.Updated` probably does not count under `IsModified()`, so it neither records nor picks up the fresh tag. The second update on the same entity then carries a stale tag. I could change `IsModified()` itself, but other callers probably depend on it, so I will add an explicit `|| Update == UpdateType.Updated` at both places. The read and the write sides must change together, and the comment should say so.

The test creates an athlete and then sends two `Updated` actions in one batch, both holding the tag from the create. It asserts that the batch result is OK and that a fresh query returns "Second" as the FamilyName, which pins down the order.